The headless UI tests each carry their own way of clicking the centre of a control. RelatoriosTestes has a static Clicar(janela, controle) that AlarmesTestes borrows. GuiaTestes keeps a private ClicarEm, and PartesMenoresTestes writes the mouse-down/mouse-up sequence inline. The copies do not match: only some update the layout first or run the dispatcher afterwards, so a click can land on a stale position or leave its effects unprocessed. I want one shared way to click a control, used by every test class, that always behaves the same whichever window type the test drives.

RelatoriosTestes defines an internal static Clicar(JanelaPrincipal, Control). It translates the control's centre into window coordinates, sends MouseDown and MouseUp with the left button, and runs Dispatcher.UIThread.RunJobs. It does not call UpdateLayout first. GuiaTestes has a near copy, ClicarEm, which does update layout. PartesMenoresTestes inlines the translate and mouse calls on its janelaTela and runs no dispatcher jobs. AlarmesTestes reaches across classes into RelatoriosTestes.Clicar. The shared AplicacaoTeste helper already has a Clicar(this JanelaPrincipal, string texto) that finds a button by its text and repeats the same click steps.

I plan to put a single extension, Clicar(this TopLevel janela, Control controle), in AplicacaoTeste and have the text-based overload delegate to it. I type the receiver as TopLevel rather than JanelaPrincipal because the PartesMenoresTestes window probably is not a JanelaPrincipal. TopLevel still supports the headless MouseDown/MouseUp extensions and UpdateLayout. The helper always calls UpdateLayout before translating, which is the safer behaviour from GuiaTestes, and always runs the dispatcher afterwards. That makes the clicks in RelatoriosTestes and PartesMenoresTestes a little stricter than before. I think that is harmless, and it fixes bounds that were read before a layout pass.

Overload resolution needs a check. JanelaPrincipal is a TopLevel, so janela.Clicar(control) picks the Control overload and janela.Clicar("text") picks the string one, with no ambiguity. Then every caller changes: RelatoriosTestes loses its static helper, GuiaTestes loses ClicarEm, PartesMenoresTestes swaps its inline code, and AlarmesTestes stops referring to RelatoriosTestes. The usings for Avalonia.Headless and Avalonia.Input become unused in GuiaTestes, and Avalonia.Headless in PartesMenoresTestes, so those go. RelatoriosTestes still calls MouseDown, MouseMove and MouseUp directly for the map drag, so it keeps what it needs. PartesMenoresTestes still calls UpdateLayout after the click, which the helper does not do, so it stays.

The existing tests are the check. The report cards open the right screens, zoom-in and centre-view buttons change the map, the alarm pages move forward, and the priority header sorts and then reverses. The guide menu and popup interactions act on the model, and the expander toggles. All of these should pass unchanged through the shared helper. If one fails, it most likely relied on the missing layout pass or the missing dispatcher flush.